The social toggle on the main menu reads backwards. While the social buttons are visible, it says "Vær Sosial", and while they are hidden, it says "Lukk". The label should name what a tap will do: "Lukk" when the social buttons are showing and "Vær Sosial" when they are hidden.

Today the ShowSosial setter writes "Vær Sosial" into _closeSocialText when _showSosial is true and shows _btnSosial. When it is false, it writes "Lukk" and hides the button. The doc comment describes that same inverted mapping. The result is that the label describes the current state instead of the action a tap performs, so a player sees "Vær Sosial" while already looking at the social buttons. The fix is to swap the two strings in the setter and rewrite the summary to match. The Show() and Hide() calls stay where they are, so visibility behaviour does not change.

The menu builder creates TXT_Sosial with an initial label of "Vær Sosial". That initial text has to become "Lukk" too. The pod probably starts visible, so "Vær Sosial" would show until the first toggle. Tests should pin both directions. At startup the label reads "Lukk". After one tap on BTN_SosialToggle, it reads "Vær Sosial" and MainMenu/BTN_Sosial is gone. The existing keyboard-navigation test that expects "Lukk" after toggling needs to flip to "Vær Sosial".